On client invoices, line 152 is priced by counting the provincial S11 schedule for most provinces. For Northwest Territories and Nunavut clients it counts the S2 schedule instead, so that line is charged for the wrong form. It should count each territory's S11, like the other provinces.

In the 2012 invoice code, line 152 is set to lPricingSchedule[152] times T1Client.UsedFormCount of a province-specific form. Newfoundland and Labrador uses fm2012NFS11 and Prince Edward Island uses fm2012PES11. Northwest Territories uses fm2012NTS2 and Nunavut uses fm2012NUS2. That looks like a copy slip. The line is billed for every territorial return using S2, and returns using only S11 are not billed at all. The fix is to use fm2012NTS11 and fm2012NUS11. I am not reworking the switch, because the other cases already follow this one-form-per-province pattern.

The 2011 client has the same slip under T1Province.NT and T1Province.NU, so it needs the same correction with fm2011NTS11 and fm2011NUS11. Other tax years probably need a check for the same pattern. A test should set up an NT client and an NU client that use S11 but not S2. It should confirm that Invoice[152] equals the price times the S11 count, and that it is zero when only S2 is used.